The paragraph-format findings from the template check show what differs from the template, but nothing applies the template's value when the user asks for a fix. Executing such a finding should set the template's value on the offending paragraph's format. For a style-level finding, with no range, it should set the style's paragraph format in the active document.

Each TF_Converter_Paragraph_* subclass holds the template's value and reports it, but the MustInherit base gives its subclasses no FunctionExecuter that writes the value back. The subclasses mostly differ only in which ParagraphFormat property they target, and the class name already ends in that property name, for example TF_Converter_Paragraph_KeepTogether. So one base override can take the suffix after "TF_Converter_Paragraph_" and use CallByName to set it from the subclass's Value. That avoids dozens of near-identical overrides. It follows the same approach as the font converters.

The target format comes from a protected TargetFormat helper. It returns Range.ParagraphFormat when there is a range, and otherwise the ParagraphFormat of Styles(StyleName) in the active document. Classes that carry several values must override the executer. The indent classes need care because Word's character-unit indent takes precedence over the point indent. They write the point value only when the character value is zero. NoSpaceBetweenParagraphsOfSameStyle is a property of the style itself, so that class also overrides. I still need to check that every remaining subclass's name suffix matches a real ParagraphFormat property and that each has a Value member. A test should set a paragraph's KeepTogether away from the template value, execute the finding, and check that the paragraph format changes. The same test without a range should check that the style changes.